"Run now" on a request that has never executed does not work as it should. The case is an Inactive request: a client takes what GET returns for it, sets only Execution.Force, and posts it back to the update endpoint. That update is treated as a real change and sent back for review. It should be auto-approved, as it already is for a request that has run. Users should be able to trigger a first run without waiting on a reviewer.

The check that decides whether an update needs review strips Force from both snapshots. It then normalises Execution.LastRunTime to the yyyy-MM-dd HH:mm:ss form that GET returns, and compares the two with DeepEquals. Normalising only works when the stored value parses as a date. Before the first run the store probably holds nothing, or some placeholder. GET, though, reports LastRunTime as LastExecution reads it, which is 2000-01-01 before any run. So the value the client echoes back never matches what is stored, and the update looks like an edit.

I want to fix the comparison, not GET. Changing what GET returns could break other consumers. Instead, when the stored text equals psLastExecution, I fall back to LastExecution, and I pre-seed lastRunTime with LastExecution so the fallback value is what gets formatted. Parsed values still go through TryParse, so requests that have run behave as before. I still need to confirm what psLastExecution holds for a never-run request. If it can be anything other than the placeholder, that case needs its own handling.

The test should pin down both paths. It should create a request with ExecutionStatus Inactive that never runs, and another that has run. For each one, it takes GET's body, sets Execution.Force to true, posts it as a different user, and asserts AUTO_APPROVED.